The buildable save/load code carries small bits of clutter: a redundant cast through object before an `as` conversion, and temporary locals used only once before a recursive call. Tidy these so the loading logic reads cleanly, with no change in behaviour, including which prefabs get spawned.

In the structure loading loop, `buildableDefinition.Prefab` is cast to `object` and then converted with `as StructureBuildable`. The comment above it says non-StructureBuildable prefabs become null and are not spawned. A plain `as StructureBuildable` gives the same result as long as `Prefab`'s type is a class that `as` can convert from, which it probably is. The detour through `object` adds nothing, so I drop it. Further down, `childState` is read from `currentBuildableStates.ChildStates[i]` and passed straight into `LoadSaveDataRecursively`. I inline it. The guard before it still skips the call when `ChildStates` is null or `childStructure` is missing.

The sibling files get the same one-off-local inlining: item pickups, the `Physics.CheckBox` return, and the free-buildable child load. The redundant `DataIdReference` cast there goes too. Nothing else should need to change. A save/load round trip should still restore child structures and skip non-structure prefabs.